The two ROM image classes have no named value for how many bytes are compared and uploaded to the device: 6400 in the first class and 12300 in the second. Each class should declare its own length once, so the figure is not repeated as a bare number.

Each ROM image class in namespace Zeal holds a RomImage byte array and declares ROMIMAPGE_SIZE as 65536 for the full read/write area. Comparison and upload, though, only deal with part of that image: 6400 bytes in the first class and 12300 in the second. Nothing in these classes names those lengths, so the figures are probably written as bare numbers wherever compare and upload happen. I'll add a public const to each class next to ROMIMAPGE_SIZE: DataLength_6400 in the first and DataLength_12300 in the second. Keeping each constant in the class it belongs to matches how ROMIMAPGE_SIZE is already done. A single shared value would not work because the two lengths differ.

Next I need to find the compare and upload code in the other files and replace the literals with these constants. Both values are below 65536, so a loop bounded by them stays inside RomImage. A test should check that compare and upload touch exactly 6400 and 12300 bytes for the two classes.